The plugin code has terse or misleading identifiers that make it hard to read. The Harmony patcher field is just `_h`, and sibling code has vague or crude names. The names should say what each thing is, so maintainers can follow the code. Behavior must not change.

Right now the plugin class keeps its Harmony instance in a private static field named `_h`, built from `Name`. Startup calls `_h.PatchAll()` after binding the config entries. `OnDestroy` calls `_h.UnpatchSelf()`, which removes only the patches registered under this Harmony id. A single-letter name tells a reader nothing when they meet it at those call sites. I'll rename it to `_harmony` and update both uses. I'm keeping the field, its static lifetime and the constructor argument. Wrapping it in a property or moving patching elsewhere would go beyond a readability cleanup.

This is part of a wider naming pass. `DisableFireflies` takes `mc` where `go` fits a plain GameObject, and the mesa root variable gets a descriptive name. The field is private, so nothing outside this class can reference it. The compiler will still catch any missed use. No new test is needed, but the mod should still load, patch and unpatch as before.